The rule for the price a signal fills at is the next bar's open, or the close when the signal lands on the last bar. It is written out separately in the block trade simulation, the experiment statistics and the performance detail report. These copies can drift apart and make the three views disagree on trade prices. There should be one shared definition that all three use.

Today `CBlockBase` computes fills with its own private shared `FillPrice(oDP, nRec)`, which returns `Open(nRec + 1)` when `nRec + 1 < NumRec` and otherwise `Close(nRec)`. `CPerformanceDetail` has a private copy that returns Double. `CExperiment` has `NextOpen`, which falls back to `Close(oDP.NumRec - 1)` instead of `Close(nRec)`. For the only index that reaches that branch in practice, `nRec = NumRec - 1`, the two fallbacks give the same value. An out-of-range index would behave differently, though that case probably never arises.

The rule is a property of the price series, so I'm putting one public `FillPrice(nRec)` on `CNSDPBase`, returning Single, and calling it from all three places. That is simpler than keeping three static helpers. The performance detail code assigns the result to Double, and widening from Single loses nothing, since the old Double copy only returned Single prices anyway. `FillRec` stays as it is, because it picks a date index, not a price. A test should cover a signal on an inner bar, which fills at the next open, and a signal on the last bar, which fills at that bar's close.